Adjustment names should appear exactly as they are localized. Today every name loses any trailing periods, on the assumption that the strings end in a menu ellipsis. A translation whose name genuinely ends with a period gets clipped, and the assumption probably no longer holds.

Right now `AdjustmentSettings.GetName` maps each `AdjustmentKind` to its `Strings.Adjustments_*` resource, or to `kind.ToString()` when there is no localized name. It then calls `TrimEnd('.')` on whatever comes out. The doc comment justifies this by saying the strings end in the menu ellipsis and callers add their own. That trim is blind: it removes every trailing ASCII period, including one a translator meant to keep. It also does nothing for a real `…` character. Since callers already decide where an ellipsis goes, I'd rather the resources hold plain names and `GetName` return them untouched. Special-casing "..." in the trim would just keep the old assumption alive.

So I'm dropping the trim and the sentence about the ellipsis from the comment, and keeping the fallback to the enum name. I still need to check two things. First, that the resource strings actually no longer end in "...". Second, that no caller appends "..." to a name that still carries one, which would double it. A test should pin `GetName` to return each localized string verbatim, with a trailing period kept, and should check that an unmapped kind falls back to its enum name.